Two problems need fixing. During a scan, when a device in bootloader is identified and a later device then answers, the firmware update that the bootloader needs is lost. Writing a factory or customer serial number can fail on every try, or hit an I/O error, and still look successful to the caller. Both hide real problems, and a scan should also not reuse replies from an earlier round.

In the scan, each ACK reply goes through IdentifyDevice with `out fwNeeded`, so every identified device overwrites the result. A bootloader found early sets it, and a normal device found later resets it, probably to null. I'll pass a per-device out variable and copy it into fwNeeded only when it is not null, so an earlier need survives. Keeping the first need rather than the latest is an option, but any non-null result is more useful than none. fwVersionList is also declared outside the retry loop. I'll move it inside so each round works only on its own replies and never handles a previous round's list again. The test should scan a bootloader plus a later responder and check that the later device is returned while fwNeeded still carries the bootloader's HWCode.

In setFactoryOrCustomerSerialNumber, an IOException just breaks out of the retry loop, and other exceptions are only logged. If every try fails, the method returns normally. I'll rethrow the IOException, and on the last try (cnt == 1) rethrow the logged exception, so earlier failures still retry. A test with every write disturbed should expect a CommProtException from SetCustomerSerialNumber. Callers of this method still need a look to see whether they now have to handle the exception.